Two touch and kick problems in play. A finger that lands off every button and then slides onto the player-one left button should not press it. Pressing the kick key while the ball is still held during the countdown should play the front-leg kick rather than fail. These tests should guard both.

The touch test drives fingers straight onto buttons. It never checks a finger that begins on empty screen and then moves onto a button. For that case I want FingerDrag to leave button 0 at EBS_OFF, so that only a touch which begins on a button counts. The cause is probably in how a Moved phase is handled when there was no Began hit, and I still need to confirm that in FingerDrag. The finger must also end cleanly, so the walk steps that follow start from a released state. I check the button state right after the move onto the button, before the finger ends.

For the kick, the risk is that the kick path assumes a free, non-kinematic ball and throws, probably when it pushes the Rigidbody. I put this at the end of the bale test, after the play state is set up. I make G.ball kinematic, the way the countdown holds it, and press "e". The test checks two things: Engine.exceptions stays empty, and player one is in llama_Front_Leg_Kick. The kick animation should still run even though the ball can't move.